The payroll report methods, such as the daily attendance with leave summary report, only return rows today. Paged report screens also need the total record count for the same criteria. The tests should check that the count for the May leave-summary case matches the one employee row.

Right now the test calls GetDailyAttendanceWithLeaveSummaryReport with the May criteria for employee 56001 and takes the CL row. It checks opening 10, taken 1 and balance 9, the DATE4 values, and that a NotFoundException is raised when the criteria do not match. Nothing checks the count mode. The report methods now take a trailing true argument that asks for a count instead of the rows. In this case that probably means a single row whose NumberOfRecords is 1, because only one employee matches.

I reuse the same criteria and login so that the count and the rows come from the same filter. The typed reports return NumberOfRecords on a single row. The JSON-returning reports return the count as a string, so those tests compare against a string such as "1" or "2". The test should pin that the count equals the number of distinct employees, not leave rows. The other report tests need the same treatment.